The view code no longer compiles against the current framework. The game object types now live in the FMRTE_Framework.GameObjects namespace, and the IView interface's close event is now named Closed. This teams staff view needs to build against the updated framework again.

This view imports Norvatec.Framework.GameObjects. It also implements the close event explicitly as global::IView.CloseRequested, and both accessors of that event throw NotSupportedException. The framework has since moved the game object types, such as Player, Staff and Nation, into FMRTE_Framework.GameObjects. The interface's event is now called Closed, so the old using directive and the old event name leave the file failing to build. Other views that implement IView face the same renames, and several of them also rename IView.DataContext to IView.ViewModel.

The fix is to switch the using directive and rename the explicit event implementation. The throwing add and remove accessors stay exactly as they are. A shim or alias for the old namespace is not needed, because every consumer is being moved anyway. I still need to check whether this file implements IView.DataContext, which would also have to become ViewModel. The test is simply that the project compiles, and that subscribing to Closed still throws NotSupportedException.